When a wind reading is updated with new U and V components, the reported wind direction stays at whatever it was first computed as. A record that reads wind again should report the direction of the new wind, so direction must follow the current components.

WindMeasurement keeps UWind and VWind as plain auto-properties, and it caches the computed direction in a field that uses -1 to mean "not yet computed." The Direction getter only calculates when the field is -1. Nothing resets that field when the components change, so once Direction has been read, later assignments to UWind or VWind leave it stale. The comment even says so. That breaks a record that calls GetReadings a second time: the wind turns south, but Direction still reports the first value.

I could drop the cache and compute the direction on every read. Instead I want to keep the cache and clear it in explicit setters for UWind and VWind, setting direction back to -1 on each assignment. That keeps the lazy computation. The comment needs to change to say the cache now lasts until a component is set again. WindSpeed is probably computed fresh each time, but I should check it. The test should call GetReadings with u=10, v=0 and expect 90. Then it should switch to u=0, v=-10, call again, and expect 180 from Direction on the same record.